On the daily report entry (日報入力) screen, saving does not handle new or deleted grid rows properly. Rows added in the grid have no ID yet, so the save passes over them. Rows deleted in the grid cause an error, because their values can no longer be read. Asking to delete while the cursor is on the empty new row also crashes when the prompt is built. The delete message reports how many IDs were selected, not how many were removed. New rows should be saved with unique IDs after the largest stored one, deleted rows should save cleanly, and the delete count should be accurate.

The save loop in UpdateDB_日報入力 walks every row of the DataTable behind dataGridView1. It skips any row whose first column is DBNull. A row the user has just typed into the grid has no ID yet, so that check quietly throws away exactly the rows that need an INSERT. A row marked Deleted fails in a different way. Reading dr[0], or any column, on such a row throws, so the loop dies before it reaches the DELETE branch. The INSERT also takes its ID as _ID_MAX + 1. The field starts at 0, and nothing in this method advances it, so two new rows in one save would both try for the same ID. Whether some other code sets _ID_MAX before this runs still needs a look. Either way, this method should not depend on it.

My fix is to have the method set _ID_MAX itself. Before the loop it runs SELECT MAX(ID) on t_日報入力, using the same connection. An empty table returns DBNull, which I treat as 0. After each successful ExecuteNonQuery it increments _ID_MAX, but only when the row's RowState is Added. That way the next new row gets the next number, and a failed insert does not use one up. I prefer this to counting the rows in the grid. The grid only holds one date's rows for one producer, so its largest ID is not the largest in the table. I also keep the increment inside the success path so it matches what was actually written. I will update the comment on _ID_MAX to describe this.

The skip test then only applies to stored rows. Anything not Added and not Deleted that still has a null ID is passed over. Added rows go through to the INSERT, and Deleted rows go through to the DELETE. The block that builds strVal and strVal2 reads the row's columns, so it is wrapped to run only when the row is not Deleted. A DELETE needs none of those values. I still need to check that the DELETE branch further down does not read the ID through the current row version. If it does, it will throw in the same way and should read the original version. The UPDATE and INSERT text is built exactly as before.

The delete confirmation has a separate crash. For a single selected row it calls dataGridView1[0, iRow].Value.ToString(). On the new row that Value is null, so the call throws. Convert.ToString turns null into an empty string, so the prompt just shows an empty ID and the user can carry on.

In DeleteDB the status text shows aryList.Count even if some DELETEs failed and showed an error. bret only records the last result, so the count can be too high. I will keep a counter, kensu, that goes up only after ExecuteNonQuery succeeds, and report that number. I will leave the bret condition as it is. The other master-maintenance forms have the same list-count message and the same problem reading deleted rows, and they are being fixed alongside this one in the same way.

For testing, I want to check these cases on this form:
- Saving two new rows gives IDs of the stored maximum plus one and plus two.
- On an empty table, the first new row gets ID 1.
- A row deleted in the grid is removed from the table without an exception.
- A mix of edits, additions and deletions saves in one pass.
- Choosing delete while on the blank new row shows the prompt instead of crashing.
- When one of several DELETEs fails, the reported count drops by one.